Typing a value into the pixel size box in the GIST wizard pushes every partial entry straight to the hardware node. For example, typing "12.5" writes intermediate values. The pixel size should reach the hardware only once the user submits the entry, as the other text boxes already do.

Right now TextBoxPixelSize has its TextChanged event wired to TextBoxPixelSize_TextSubmitted. That means the handler runs on every keystroke and writes each half-typed value to the hardware node. The existing comment says typing "12.5" commits 1, 12, 12, then 12. The handler's name already says it was meant for submission. Its neighbours in the same wiring block, TextBoxEventsPerImage and textboxDetectionThreshold, both subscribe to TextSubmitted. So the cause is a mis-wired event, not a logic error inside the handler.

I could debounce TextChanged or validate the input inside the handler. Switching the subscription to TextSubmitted is simpler and matches the other boxes, so the handler itself stays untouched, and I'll update the comment to match. One thing still needs a look: whether anything relied on live updates, such as a display refreshing as the user types. A test should enter a multi-character value and check that the node is written once, with the final value, only on submit.